In VoicePhase, the attack branch of the pattern-listing switch builds its result in a local named just `array`. The defense branch next to it uses a name that says what it holds. The generic name is hard to follow. It should say it holds attack patterns, and behaviour must stay exactly the same.

Today the switch on `patternType` handles `EPatternType.Attack` by sizing an int array to the number of `EVoiceAttackPattern` values. It fills that array with each value cast to int, using the counter `i`, and returns it. The Defense case does the same with `EVoiceDefensePattern` into `defenseArray`, using counter `j`. So the only oddity is the bare name `array`. A cleanup elsewhere in the codebase is replacing names like `num`, `vector3` and `gameObject2` with descriptive ones, and this fits that effort.

I'm renaming `array` to `attackArray` to mirror `defenseArray`. I considered folding both cases into one generic helper over the enum type, but that changes structure, and I want a pure rename. The cases share one switch scope, which is probably why the names differ, so the new name must not collide with `defenseArray`, `i` or `j`. It doesn't. I'm changing nothing else: the declaration, the assignment inside the loop and the return all refer to the local. Since behaviour is unchanged, a test need only confirm that the Attack case still returns every `EVoiceAttackPattern` value as an int, in enum order.